The memo form and the settings dialog use bare numbers for three kinds of choice. Undo history entries are marked 1, 2 or 3 for overwrite, add and remove. The commit mode starts at 0. The insert position is 0, 1 or 2 for top, bottom and before the current note. A reader has to work out from comments or nearby code what each number means, and a mistyped value would compile without any warning. Each of these values should have a readable name wherever it is set or tested, and the behaviour and the saved settings must stay exactly as they are.

At the moment the undo code passes 1, 2 or 3 as the last argument to AddUndoData. An overwrite passes 1 and stores the old row, keyed by the new category and title. An add passes 2 with a null table. RemoveDataTable passes 3. The undo/redo handler switches on histData.mode with case 1, case 2 and case 3. The add and remove cases each push an entry of the opposite kind onto the other stack: undoing an add writes mode 3, and undoing a remove writes mode 2. Both commit paths, add and overwrite, start bMode at 0 before deciding between COMMIT_ADD and COMMIT_WRSAME. In the settings dialog, InputAddPos is compared against 0 and 1 and set to 0, 1 or 2.

The problem is readability and fragility, not wrong behaviour. The paired writes in the undo handler only work if the number written on one side is the number tested on the other. With bare literals, nothing ties the mode 3 that the add case produces to the case 3 branch that handles it. The commit mode already has named values for add and overwrite-same. The 0 that means "nothing chosen yet" is probably the cancel outcome and should be named that way too.

I'll give the history modes names shared through CommonApp: HIST_OWR, HIST_ADD and HIST_RMV. They belong there rather than on the form because a history entry is a data concept that other code may also read. The insert positions go on FrmMyMemo as POS_TOP_INSERT, POS_BOTTOM_ADD and POS_PRE_INSERT, which the settings dialog will reference. bMode starts at COMMIT_CANCEL. I could use an enum instead, but histData.mode, bMode and InputAddPos are numeric fields, and InputAddPos is persisted. Switching types would touch serialization and every comparison. Plain constants keep the field types as they are and read just as well at the call sites.

The values have to match the old literals exactly. HIST_OWR must be 1, HIST_ADD 2 and HIST_RMV 3. POS_TOP_INSERT must be 0, POS_BOTTOM_ADD 1 and POS_PRE_INSERT 2, or settings files already saved on users' machines will open with a different radio button selected. The dialog's else branch treats any other value as "before the current note", so a mismatch wouldn't throw; it would quietly change the user's choice. COMMIT_CANCEL must be 0 and must fit in a byte. The constants need to be const, not static readonly, because they are used as case labels and assigned straight to a byte. The comments above the add and remove cases still say "mode 2" and "mode 3". They still describe the same values, so they stay accurate.

Other places probably compare history modes or insert positions as numbers too, such as wherever InputAddPos is used to decide where a new row goes, and wherever bMode is finally compared against the cancel case. Those need a search so that no bare literal is left standing beside its named twin.

Since behaviour shouldn't change, the tests should pin the round trips. An add undone removes the row, and redo restores it at the end. A remove undone appends the row, and redo removes it again. An overwrite undone restores the previous values under the old category and title. The settings dialog should open on the right radio button for stored values 0, 1 and 2, and clicking each button should write those same numbers back.